The in-game pause flag is written and read across several scripts, such as the HUD, SpeedFlower and ProjectileCluster, each typing the raw string "INGAME_PAUSE". One typo silently splits the writer from its readers. Everyone should refer to one shared key.

Right now HUD writes "INGAME_PAUSE" as the literal key three times: "0" on setup, "1" when pausing (alongside Time.timeScale = 0), and "0" in OnContinue. SpeedFlower and ProjectileCluster read it with IsValueSet using the same literal to ignore button presses while paused. Nothing ties these strings together. If one is misspelled, the pause state is written under one key and read under another, and presses quietly go through during a pause with no compiler error.

I'll put a single public constant on PersistantGameData, next to the store that owns the keys, and point every call site at it. I'll keep the "0"/"1" string values as they are, because other scripts compare against them and changing the encoding is a separate concern. The constant's value stays exactly "INGAME_PAUSE", so anything already stored or read under that key keeps working. Other files probably use the literal too, so I'll search the project for any that remain. A simple check is that pausing makes IsValueSet with the shared key and "1" return true, and continuing makes it false again.